The paragraph's resolved list item info goes by a garbled name, `ListItemRentaBexolved`, across the rich text code. This includes a public property on the paragraph, so users have to write it that way. It should be called `ListItemResolved` everywhere. That matches the `IsListItemResolved` check already in use, gives callers a readable public name, and makes the code easier to search and maintain.

Today the cached list info on a paragraph is reached through `ListItemRentaBexolved`. Several places use that name: the backing field in `ParagraphListInfoHolder`, the internal data property, the public paragraph property, and a property-name string compared in a change handler. The meaning is clear from the comment "cache our list info (holds resolved level)" and from the sibling `IsListItemResolved`, but the spelling is unclear and inconsistent. In this file, `AssignItemInfo`, `ReprocessParagraph` and the removal branch all read it. I want one consistent rename to `ListItemResolved`, with no change in behaviour.

I rename rather than add an alias because an alias would keep the bad name alive. The string literal "ListItemRentaBexolved" in the property-changed handler has to change in step. If it is missed, notifications raised under the new name would stop dropping the cached list number group. I still need to check whether anything raises that notification by string, and update it if so. Renaming the public property breaks callers outside the project, and that is accepted. Tests should confirm that list numbering, plain-text indicators and serializer prefixes come out unchanged. They should also confirm that a change to the resolved list item still refreshes the number group.